The coiner machine's configured timeout (CancelTaskAfter) does nothing. If the device never answers a command, the call waits until the connection drops, which may be never, and the caller hangs. Ordinary commands should give up after the timeout and return an empty result. A charge is different: the customer may still be inserting cash, so it must keep waiting for the machine's own reply, whether that is paid or WARNING. It must not be cut off by the timeout.

Today SendMessage is not async. It creates a token source, schedules CancelAfter(CancelTaskAfter) and returns Task.Run(...) directly. The token only stops the work from starting, and the worker starts at once. Nothing in SendMessageToDevice looks at the token: the polling loop exits only when data is Available or the socket stops being Connected. Because the task is returned and not awaited, the OperationCanceledException catch never runs. The finally block also runs as soon as the task is handed back, not when it finishes, so whatever it does to the token source happens while the exchange is still running.

My fix has two parts. First, SendMessage becomes async and awaits the Task.Run, so the catch and the finally apply to the whole exchange. Second, the polling loop reads cancellationTokenSource.Token once and also stops when cancellation is requested. After the loop, returning empty when nothing is Available covers the timeout case the same way as a dropped connection. If data arrived, it is still read as before. Because the await keeps the finally from running until the worker is done, it is fine for the worker to read the field. Charging passes an untilReply flag that sets Timeout.Infinite. I prefer this to simply raising CancelTaskAfter, because the timeout stays meaningful for the commands that should fail fast.

Only the charging call site needs the flag, and the other callers keep the default. A test should use a fake device that never replies. It should check that a non-charge command returns an empty string after about CancelTaskAfter, and that a charge stays pending until the fake sends a reply and then returns that reply.